On the birth certificate screen, the launch button starts the main game even when no name has been typed or no sex has been picked. Whatever the player enters is also thrown away, so the game scene never learns who the character is. Launching should only work once a non-blank name and a sex are chosen, and those choices should be passed on to the game.

Right now LaunchGame just calls SetCurrentScene(MainSceneKeys.MainGame) with no checks. The female and male buttons only update their look through UpdateSelectedButton and ResetButton, so nothing in the scene remembers which sex was picked. I'll add a _selectedSexButton field. Each click handler sets it, and the reset path sets it back to null so a re-entered certificate starts empty. I could read the choice back from the buttons' visual state instead, but that ties game logic to styling, and a plain reference is clearer. In LaunchGame I return early if _nameInputText.Content is null or whitespace, or if no sex is selected. Otherwise I store the trimmed name as "PlayerName" and "Female" or "Male" as "PlayerSex" through SceneManager.AddResource, so the game scene can read them later.

Whitespace-only names have to count as empty, which is why I use IsNullOrWhiteSpace plus Trim. The test should cover three steps in order: a name with no sex keeps the certificate scene, a sex with the name erased still keeps it, and both together open MainGameScene. At that point the stored resources should read back as the typed name and "Female".